In AutoModule, the grid the solver works on is exposed as a public property called `Init`. That name suggests a starting or initialisation state rather than the grid that gets searched and drawn. The boolean parameter of `Find` is called `energy`, which hides what it controls: whether the search stops at the first path to the goal or keeps going to find the best-energy path. Both names should say what they mean, so callers and readers understand the solver without tracing its internals.

AutoModule keeps the GameGrid it receives in a public property named `Init`. It sizes its `Players` array from `Init.Width` and `Init.Height`, seeds `Start` from `Init.Player.Position` and `Init.Player.Energy`, draws through `Init.Draw`, and reads `Init.Goal` in two places. Nothing ever swaps the grid out, so it is simply the grid being solved, and `Grid` is the accurate name.

`Find(bool energy)` behaves in two ways. When the flag is false, the breadth-first loop sets `Winner` and returns as soon as a dequeued player reaches the goal. When it is true, the loop runs until the queue is empty, and `Winner` becomes whatever `Players` holds at the goal cell. A name like `energy` reads as an amount, not a mode switch. `topEnergy` states the intent: keep searching for the top-energy arrival.

I considered replacing the bool with an enum or splitting `Find` into two methods. That would change the public call shape, though, and a rename is enough to fix readability. This is purely a rename, and the search and drawing behaviour stay identical.

Because `Init` is public, other code that reads `AutoModule.Init` probably exists. I still need to search the project for it and update it. Parameter renames only matter to callers that use named arguments such as `energy:`, so I will check for those too.

No new test is really needed. If any existing test covers `Find` with both flag values, it should still pass, confirming that `Winner` is unchanged in each mode.